In the guild management screen, two things do nothing today. In a board post's detail popup, the reply input and the write-reply button are not hooked up, so a member cannot answer a post and see the reply listed under it. The exchange tab is also unwired: its coin and crystal trade slots, their trade and trade-all buttons, and the member ranking list do not respond. Members should be able to reply to posts and to trade currency for the guild's rewards, the same as the rest of the guild screens already allow.

This static Scenes setup code wires scene objects to their handlers by hand. For the guild board it loads the board's slot prefab, hooks the write button, and binds the write popup's title and content inputs through onChange and EventDelegate. It does nothing of the kind for GuildManageBoardDetailPopup or for GuildManageExchange. Their fields stay null and their buttons call nothing, which explains why replies and trades are dead.

For the detail popup I follow the same pattern as the write popup. I load the "GuildManageBoardReplySlot" prefab into m_prefabReply, add an onChange delegate on m_inputReply to OnChangeWriteReply so the write button only enables once there is text, and send a click on m_buttonReplyWrite to OnClickWriteReply. For the exchange I build m_exchangeSlot from a small array of input types, COIN and CASH, instead of binding two fields by hand. Each slot is found by its lowercased type name plus "Slot", which gives coinSlot and cashSlot. I set input_type on it, move m_labelEventCount under its "eventCount" group with Put, and bind OnClickExchange and OnClickExchangeAll. Then I load the member-row prefab. The child names "coinSlot", "cashSlot" and "eventCount" have to exist in the scene, and that still needs checking.

The tests need to cover both paths. A reply typed and written appears as a reply row whose m_labelText carries the text. A master of a new guild trading at coinSlot loses 10,000 coins, gains the guild and player points, has the trade counted, and sends the expected guildtrade request. Trading at cashSlot with no crystals should show the SHOP3 popup and send no request.